The arena has three problems. Choosing "擂台比武" drops the player straight into a bout with no word about the ten-coin entry fee. Once the day's ladder is finished, talking to the arena again does not clearly turn the player away. And the weekly reward from the post officer is not tied to the calendar week, so finishing the ladder again in a week whose reward was already collected can pay out a second time. The entry talk should announce the fee before the first bout. A finished ladder should close the arena for the day with "今日擂台已毕，明日再来。", starting no fight and taking no fee. The reward should be paid at most once per week.

Today the arena's entry talk option leads directly into the first bout, which costs ten coins (the existing test checks that 30 drops to 20). The flow then continues through the ladder until the player leaves with the winnings. The weekly reward is claimed from the "擂台奖励" option, and a second claim answers "未能领取". What is missing is any memory of which week the reward belongs to. Only completing the ladder seems to make the reward available again, so two ladders in one week can probably yield two rewards. After the ladder is done, re-entering the arena has no closing line either, so it is unclear whether another bout or another fee would follow.

My plan is to give the entry talk its own line, "擂台比武，报名费十文。", before the first bout starts. When the city's ladder is already finished for the day, the talk should answer "今日擂台已毕，明日再来。" and stop, with no fight and no charge. For the reward, I want to store the week it was taken in the player's cached key data, as the start of the week counted in days since the Unix epoch. Weeks start on Monday, computed from UTC, matching what the new test uses. The claim check then compares that stored week with the current one, instead of depending only on the ladder having been completed.

I prefer a stored week over a plain "claimed" flag that completing the ladder resets. The reset is exactly what lets a second ladder pay twice. A week number also lapses on its own when the calendar moves on, so nothing has to clear it. The edge cases are the week boundary, where Sunday night and Monday morning in UTC fall in different weeks, and old saves with no stored week, which should count as unclaimed.

Every test that enters the arena now has to click past the new fee line. I'll put that in one helper, EnterTheArena, which talks, waits for the line and clicks the talk mask. The existing tests then use it, including the one expecting "消耗不足" for a player who cannot pay. The server-side talk and config data that drive the arena dialogue still need a look, to make sure the new lines and the closed-for-the-day branch fit where the bout currently starts.

The tests should pin down three things. First, after the full ladder, entering again shows the closing line, leaves player.Fight null and keeps the money at 100. Second, the reward is still 80 and still taken only once. Third, in a new test, a strengthened player whose cache already holds the current week wins both bouts, and I wait until Citry_01 shows ArenaLv 2 with IsChallengeContinue false. Claiming "擂台奖励" must then answer "未能领取".